Several built screens never actually fade anything. The goal-met banner in the HUD, the "Done" mark and skip button on goal rows, and the level-up character unlock all should fade in or out but appear or vanish abruptly, or don't show at all. Popup notifications also start invisible. These animations should play as intended.

Today the Opacity helper only accepts a UIPanel and always fades from 0 to 1. It sets panels and nothing else, so it can't drive a label or sprite such as the goal banner, the "Done" label or the skip button, and it can't express a fade-out like hiding the character unlock. I'll make it take a UIRect with optional from/to values. I'll put the rect into panels or widgets according to its type using `as` casts, so exactly one of them holds a real entry. The other then holds a single null, which GuiAnimationComponent probably needs to skip, so that still needs a look. I'll also run Defaults on the component so its other fields get their usual values rather than uninitialised ones.

PopupNotification starts with mAlpha and mDistanceFade at zero, so it stays invisible. Setting both to 1 fixes that. Callers elsewhere are rewired to pass labels and sprites, plus 1→0 for the hide sequence. A test should check that a widget fade produces the widget entry with the given range, and that a popup starts fully opaque.